Several local variables in the BPM exception code have names that say nothing about what they hold. The compiler-results formatter uses `e` for the CompilerResults and `e2` for each CompilerError. The package `Read` method uses `tmpI` and `tmpC` for the exception type and the parameter count. Readers have to trace each value to know what it is. I want these locals renamed to describe their contents, with no change to behaviour or to the serialized format. This matches the naming clean-up going on across the namespace.

The formatting branch handles a `CompilerResults`. It loops over its `Errors`, opens the file named by the first error's `FileName`, and reads lines up to `e2.Line` to get the offending source line. If that line starts with "return (", it strips the 8-character prefix and the 2 trailing characters. It then appends the error number, the quoted line and the error text. Calling the results object `e` reads like an exception, and `e2` hides that it is one error. I'll rename them to `results` and `error`. The comment above the read loop refers to `e2.Line` by name, so it must become `error.Line` or it will describe a variable that no longer exists. `error` is not a C# keyword, so it is fine as a local name. Reading from `results.Errors[0].FileName` rather than from the current error's file stays as it is. This is a rename only.

In `Read(Package)`, the segment yields an int for the exception type and then an int for the parameter count. The count sizes `_params`, and each entry is filled in a loop. The type is cast back to `BPMExceptionType`. Renaming `tmpI`/`tmpC` to `type`/`count` makes the read order obvious against whatever writes it. The order of the `s.Read` calls must stay as it is. The default of `UserException` and the empty array for a count of zero, which the existing comment relies on, stay unchanged.

Because only local identifiers change, nothing outside this file needs to change. A test only needs to pin behaviour. A round trip through the package writer and `Read` should keep the type and params, including a zero-count case that gives an empty array. The formatted compiler-error string should keep the same "number \"line\" text" shape, with the wrapper stripped.